When the form that holds a ValmebexProgressBar is minimized, the bar's client area drops to zero and an exception is raised from its resize or drawing code. The bar should survive minimizing without error and draw normally again once the form is restored.

Right now ValmebexProgressBar_Resize builds a new m_BufferImage with new Bitmap(ClientRectangle.Width, ClientRectangle.Height), then calls Draw and Invalidate. A minimized form lays docked controls out to a client size of zero, and a Bitmap with a zero dimension throws. Draw has the same exposure, because whenever the timer fires outside the closing case it draws a frame into the buffer. So I add an early return in the resize handler when either dimension is zero or less. In Draw I narrow the plain else to a branch that needs a non-empty ClientRectangle. The closing branch stays as it is, so a fill that has reached its target while closing still stops the timer and calls Closing even when the form is minimized. I skip the work rather than clamping the size to one pixel, since a buffer for an invisible area is pointless.

Skipping the resize also keeps the old buffer. Restoring the form triggers another resize with a real size, which rebuilds the buffer, so nothing goes stale. OnPaint probably gets no paint at zero size, but I should check how it copies the buffer. A test should dock the bar inside a panel, show the form, shrink the panel to Size.Empty, dock it again, close the form, and assert that Application.ThreadException never fired.